Confirming a friend point gacha purchase doesn't perform a draw, because the controller has no request that executes the gacha and then shows the result scene. Players should get the selected number of draws and see their results, with a retry if the request fails.

The friend point gacha controller already tracks the gacha master, the chosen count and an execute id, and OnClick checks whether the box is full before checking points. Nothing sends the actual execute request, though, so there is nothing to call once the checks pass. I'm adding a private method that builds a GachaExecuteParameter from _gachaMaster.GachaType, _gachaMaster.OpenId, _count and _executeId and posts it to the gacha execute endpoint through ObservableAPI.PostApiAsync.

The success callback goes straight to GachaResultData.OnSuccess, which I expect to handle the transition to the result scene. I'm not writing a local coroutine the way the friend and shop screens do. The failure callback uses ApiUtil.OnFail with the method itself as the retry action, which matches the other screens. Sending the same _executeId on a retry probably lets the server spot duplicates, but that still needs checking. Unlike those screens, I'm not calling AddTo(this), so the request stays alive if the object is destroyed while the scene changes. A test should confirm that the count and id are sent as-is and that a failure retries with the same parameters.